Callers of DataObject.Serialize and DataObject.Deserialize name the XML format version in many different ways: v1_0, V1_0, Version01, Version1, and in one client spot Indexes. Callers should all use one documented version name, V1, so the code builds against a single enum member and every path writes and reads the same XML.

In this handler, the CSRD16Holder_Operation branch reads the file named by parameter p1. It deserializes the text with XmlVersion.v1_0, runs Process, serializes the result with v1_0, and writes it to the path in p2 when that path is not null. The default branch of the method switch puts the serialized request, also v1_0, into the debug message when forDebug is set. Other handlers and the PELVETEC.Processes runner spell the same version differently. With the enum settling on one member, these spellings stop compiling or keep the formats inconsistent. I could add aliases to the enum, but that keeps the confusion alive, so I am switching every call site to V1 instead. The client call that used Indexes probably needs a second look, to confirm its stored templates still read correctly under V1.

Every caller across the projects has to move together, and nothing else in the logic changes. A test should send a DataObject through RemoteLPUProcess and back. It should check that the name, Guid, dates, decimal, bool, nested objects and lists all survive the XML round trip, and that missing keys still come back empty.